Starting the main scene a second time in the same process, as the test harness does, breaks the game. The restart brings the local game server up on a different port, but the online client still points at the first address. Screens and pieces registered by the earlier start also linger. Each start should behave like a fresh launch.

Right now the first start of MainScene creates a GameServer, fills in news items, and calls Start(0), so the OS picks a free port. It then sets ONLINE_SERVER_URL from the server's Url. On a later start in the same process, the server comes up again on port 0 and likely gets a new port. OnlineClient reads the address only once per process, so it keeps talking to the old port. The fix is to remember the port from the first start in a static field and pass it to Start each time after that. The first call still passes 0, and I read the real port back by parsing Url with Uri. Changing OnlineClient so it re-reads the variable would also work, but it touches code outside this setup. Reusing the port keeps the environment variable and the client's cached value in step.

The second problem is that GUIScreen and GUIPiece keep static registries. Entries from the earlier start survive and point at destroyed objects. I clear every non-public static field on both types whose type implements IList, found by reflection, so new registries get wiped without extra edits. This needs System.Reflection, System.Collections and Linq usings, which may still have to be added. One risk is that the old port may not be free yet when the server rebinds it. A test should start the scene twice and check that the second start reaches the server and that the registries hold only the new entries.